The battle tests only ever start a quest with no guest. The quest start is always launched with deck 1 and no helper, so a battle with a friend's unit in the party is never exercised. The Trial of Waves test should start with a named friend ("Fiona") as the guest. It should then check that the party holds the deck's four units plus the guest as a fifth unit at that friend's level. Guest handling during quest start and battle setup would then be covered end to end.

Today StartBattle reaches the portal and picks the Normal-difficulty stage by id. It then hands QuestStartProcess.LaunchProcess the stage, a null helper and the first user deck. Every battle test therefore runs with only the deck's own units. The path where a friend's unit joins the party goes untested, even though the summary says StartBattle mirrors what QuestStartProcess sends. I want one test, J24, to go through that path as well.

The least disruptive route is an optional guest nickname on StartBattle, defaulting to null. I look the friend up in UserDataModel's FriendContainer.FriendList by nickname with FirstOrDefault and pass whatever comes back as the helper. With no name, FirstOrDefault with a null nickname probably matches no friend and yields null. That would leave every other caller's behaviour as it is, though it is worth a quick check that no friend entry has a null nickname. I choose lookup by nickname over passing a friend object or an index so the call site reads plainly, as in StartBattle(3001, "Fiona"). The doc comment should say that a named guest is included.

J24 gets the guest in its name and two new assertions before the existing enemy checks. First, the party's character ids are C00100, C00200, C00300, C00400 and then C00300. So the guest lands at index 4, after the four deck units, and can duplicate a character already in the deck. Second, Player.Units[4] is level 25, which pins that the guest's own unit data (Fiona's Cyra) is used and not the deck copy. If "Fiona" is missing from the friend list, the helper silently becomes null and the party assertion fails. That is an acceptable signal here.